The achievement code is full of redundant casts. Almost every call that records an integer count as a Steam statistic wraps it in an explicit float cast, and some comparisons against stored statistic values carry the same cast. The language already converts these implicitly, as the neighbouring comparisons show. The casts add noise and make the reporting logic harder to read and review. I want this file, and the similar spots in other files, written without the superfluous conversions. The statistics and achievements that get stored must stay exactly the same.

Today the AchievementManager methods each compute an integer count and compare it with what GetStatisticValue returns. When the count is larger, they pass it to base.SetStatisticValue with an explicit (float) cast. The counts include highLevelCompanyCount, depletedStolenSystemCount, maxAgreementCount, peacefulRootCount, count, otherFactionMemberCount, level and propertyValue. Some of these writes are followed by base.Commit(). The comparisons are already inconsistent. In "if (highLevelCompanyCount > base.GetStatisticValue(...))" the int is compared with a float and no cast is written. The Sophons branch does write one: "GetStatisticValue(...) < (float)propertyValue". The same value goes through the same conversion in both styles, and only the spelling differs.

There is no functional bug to fix. The need is readability and consistency. An implicit widening from int to float compiles to the same conversion as the explicit cast. So dropping the cast changes nothing about the value that reaches SetStatisticValue, or about how the comparison evaluates. Precision loss for integers above float's exact range is identical either way, and counts of companies, agreements or hero levels are nowhere near that range anyway. The cast on the result of GetPropertyValue in the Sophons branch, "(int)this.activeEmpire.GetPropertyValue(...)", is a narrowing conversion. It truncates, so it stays.

The one thing that could turn this into a behaviour change is overload resolution. If SteamAchievementManager, or anything it inherits, has a SetStatisticValue overload that takes an int, removing the cast would silently send these calls to that overload. Steam keeps int and float statistics as separate kinds, so that is a real risk. I still need to look at the base class and confirm it has only the float signature before I take the casts out. The same goes for GetStatisticValue's return type, which I am assuming is float. If that turns out wrong, I keep the casts where they choose the overload and write a short comment saying why.

I am choosing to drop the casts rather than add them everywhere for consistency. Adding them would spread the noise further, while the implicit form already reads naturally in the comparisons. I am also not adding a helper that wraps the compare-then-set pattern. That would restructure the code when the goal is only to tidy it, and it would make the cleanup harder to review.

The same tidy-up applies to the other files that have equivalent redundancies. GuardiansManager adds an int count to a float property value. The pirate diplomatic action definitions cast empire to SimulationObjectWrapper before calling GetPropertyValue or reading SimulationObject, and cast Duration to float before multiplying. GameServer casts order to object before calling GetType and uses a (object)owner null check. The (object) null check needs care. If Empire overloads the == operator, the object cast bypasses that overload, and removing it would change what the check means. I need to confirm that before simplifying it. The (object)order.GetType() form is harmless, because GetType is not virtual, so dropping that cast cannot change the result.

For verification, the build has to succeed without new overload-ambiguity warnings. A test should confirm that for each statistic, such as MAX_HERO_LEVEL or POPULATIONS_SPLICED, a larger count is stored as the same float value as before. It should also confirm that an equal or smaller count leaves the stored value and the Commit behaviour untouched. For the pirate actions, GetDuration should return the same ceiling for a given Duration and GameSpeedMultiplier as it does today.